On the Pilots tab's master pilot grid, the first-name, AMA-number and channel columns are held in fields with generic names (dataGridViewTextBoxColumn1, 2, 3). The neighbouring columns, such as LastName and FlightClass, are named after their data. These three should be named the same way, so that code referring to them reads clearly and the fields are not mixed up.

Today the master pilot grid builds its columns through the Column helper. LastName, FlightClass and AvgContestScore sit in fields named after what they hold. The FirstName, AMANumber and MasterChannel columns are stored in dataGridViewTextBoxColumn2, dataGridViewTextBoxColumn3 and dataGridViewTextBoxColumn1. The column names passed to Column are already "FirstName", "AMANumber" and "MasterChannel", so I'm renaming the fields to match. I'm not touching the runtime names, header text or data property names, because the grid already exposes sensible names. Only the C# fields are unclear.

The field declarations and the setup code have to change together: the assignments and the argument list passed to Grid for masterPilotDataGridView. I keep the column order passed to Grid as it is. Other references to the old field names, for example in event handlers like masterPilotDataGridView_RowValidating, probably exist and need a search. The build will catch any I miss. Remaining generic names such as dataGridViewTextBoxColumn5 belong to other grids and stay as they are. For tests, it is enough to check that the Pilots grid still shows the same columns in the same order, still bound to FirstName, AMANumber and Channel.